In the query window, 汇总计算 (group summary) does not handle amount fields entered with a spacing box, the 间隔框 control using the 金额间隔 format, such as a 小写金额 field. Choosing 求和 for such a column should add up its values the same way it does for an ordinary edit-box amount, decimals included, so that 1234.5, 6 and 10 give 1250.5. Bills commonly carry their lowercase amount in a spacing box, so users need these totals. Printing the query with the extra column must still produce a clean page.

The integration fixture defines a bill template, 测试票, with edit-box, date and text fields. Its group-summary test sums the 金额 column (10, 6, 10 giving 26) and counts the 付款人 column. No field of type 间隔框 with the 金额间隔 format is seeded, so the summary path never meets a spacing-box amount. A gap there would go unnoticed, even though that control is the usual way to store a lowercase amount.

To cover it, I am adding a seventh field to 测试票: 小写金额, a 间隔框 with 金额间隔 format and sample values 1234.5, 6 and 10. All three come from the same three bills as the other fields. A decimal among small integers matters here. Any code that parses the spaced digits as an integer, or drops the separator, would give the wrong total. A total of 1250.5 shows the value is read as a number with its fraction intact.

The summary code probably decides by control type or format whether a column can be summed, and probably handles only the edit-box 自定义格式 case today. That check, and how a spacing-box value is converted to a number, need a look. I want the fix to treat the amount-spacing format as numeric rather than hard-code this one field name, so any template with such a field benefits. The output should read 1234.5, 6, 10, 1250.5, with no padding or trailing zeros, to match how the grid shows the other sums.

In the test, the new field is the seventh entry, so in frmGroupSum it sits on row 7, and I set 求和 there next to the existing 计数 and 求和 choices. After the summary runs, I read main-grid column 6 along with columns 3 and 0. The combined expectation gains a third segment, "1234.5,6,10,1250.5". The later checks after cancel and a re-group with grouping on 金额 stay as they are ("10,6" and "2,1"). The new column gets no aggregate in that second dialog, so those strings should not change.

The new column also changes the print test. That test renders the query page and counts scan lines whose dark-pixel count passes a threshold, expecting exactly four row borders. With a seventh column the table is wider. I want the assertion to say that each border runs the full width of the seven columns, which comes to 570 pixels. So I tighten the threshold to at least 569, allowing one pixel of slack, and update the comment. This should probably come out of the print code unchanged, but if borders are drawn to page width instead of table width, the count will reveal it. The check that the title at the top and the footer at the bottom still carry ink stays the same.

The tests should pin down three things: the decimal-preserving sum of a spacing-box amount column, that counting and summing elsewhere are unaffected, and that printing still yields exactly four full-table-width row borders.